The data layer's save class has two tidiness problems that make it harder to read and maintain. Doc comments have drifted. The note about recording which receipt voucher a mobile collection became sits stacked on top of the console-registration method's own summary. The device-info note sits the same way on the connected-banking method. Meanwhile the mobile-collection and device methods have no summary at all. Separately, the sales order, purchase order and credit note register filter saves repeat the same body almost word for word. Please fix the comments and remove the duplication without changing what any caller sees or what reaches the database.

Two methods in this class carry a pair of summary blocks back to back. The method that keeps the console registration (e-mail, console database, registration id) has one summary that belongs to UpdateVoucherIdForMobCollection, followed by its real summary. SaveConnectedBankingReg likewise has the "sent exactly as given, with no user or machine stamped" note ahead of its own. That note describes SaveDevice. In both cases the stray block belongs to the method just below, and that method has nothing above it. The fix is to move each stray summary down to its owner. Editors probably merge or pick one of two adjacent summary blocks, so the wrong text is what people see today.

The three register-config saves, SaveSalesOrderRegConFig, SavePurchaseOrderRegConFig and SaveCreditNoteRegConFig, differ only in the stored procedure name and the filter struct type. Each one builds a stored-procedure SqlCommand, fills it from the struct through GetStructToSqlCommand, and adds @RptConfigId as Int, @RptConfigName as VarChar and @SaveMode as Char. It then runs the command through SaveDataSqlTransaction. I'll pull that body into one private method that takes the procedure name, the filter, and the three config values. Each public method becomes a one-line call with its own procedure name.

I'm keeping the three public methods with their current signatures instead of folding them into a single public entry point. Callers pass strongly typed SalesRegFilter, PurchaseRegFilter and CreditNoteRegFilter values, and nothing outside this class should have to change. For the shared method's filter parameter I'll use object, since the structs share no common type I can rely on. This is the point to check. If GetStructToSqlCommand is declared to take object and reads the fields from the runtime type, behaviour is identical. If it is generic and reflects over the compile-time type parameter, passing object would quietly produce a command with none of the filter fields. In that case I'd make the helper generic instead. I need to look at that method before settling the signature.

Beyond that, the procedure names must be copied exactly, including "SaveCreditNoteRegFilter", which moves into the call. The parameter names and SqlDbTypes must stay as they are, because the stored procedures bind by name. SaveMode keeps its Char type, so whatever single-character codes callers pass still arrive unchanged. Nothing in the other register-config methods in this class needs to change. If more register filters follow this pattern later, they can reuse the helper, but I won't go looking for them now.

A test should show that each of the three public methods issues its own procedure name. It should also show that the command carries the filter's fields plus @RptConfigId, @RptConfigName and @SaveMode with the same values and types as before. The fields check is the one that would catch a reflection problem with the object-typed parameter. The comment moves need no test beyond checking that each method now shows the single summary that describes it.